The order migrator is out of step with the plugin's domain model. The order-number setting now uses a new enum for its modes, and schema repair has moved to a dedicated helper. The order migrator still relies on the old names and an unused FluentMigrator import. As a result it will not build against the current model. It needs to be brought in line so that the warning about order-number collisions still fires when it should.

Today the order migrator checks `context.Settings.OrderNumberMode` against `MigrationOrderNumberMode.KeepWoo`. The domain now exposes `OrderNumberMode`, with `WooCommerceNumber`, `Prefixed` and `NopGenerated`. The settings property probably returns that type now, so the old comparison no longer compiles. Copying Woo numbers straight across corresponds to `WooCommerceNumber`. I'll compare against that and keep the rest of the condition as it is. The warning still requires that `OrderNumberPrefix` be null or whitespace, and it keeps its `ORD-collision` key and its text. The file also imports `FluentMigrator.Runner`. Runner use seems to sit in the new schema repair helper now, so I'll drop that import here, as in the post migrator.

Edge cases: a user who picks Woo numbers and also sets a prefix still gets no warning. That matches the current condition. Other references to the old enum name probably still need a look, mainly in settings models, views and stored values. The new enum's explicit values 10, 20 and 30 may not match what is stored for the old values. A test should check that `WarnOnceAsync` fires exactly once for `WooCommerceNumber` with an empty prefix. It should also check that it does not fire when a prefix is set or when another mode is chosen.